Loading a saved bid file misbehaves in a few ways. The node walk can stall or skip nodes depending on which branch a node goes through. The duplicate check for per-item fee entries (the WPFYS, xmgljg and qt groups) tests a different key from the one actually stored per item, so repeated entries are not caught. The variable-reading routine leaves the file open whenever it ends without reaching the closing Variable tag, which keeps the file locked. Loading should be reliable, and the file should always be released.

The node loop advances `ntemp` to `NextSibling` only in the `else` of the preceding `if`, so whether a node moves on depends on that `if`'s condition, not on its name. The branch handles "biaoshu" nodes. I still need to check its exact condition and confirm that it moves `ntemp` itself. My intent is that every node not named "biaoshu" advances here, whichever branch it took, and the biaoshu handling keeps its own traversal. Gating the advance on `strname != "biaoshu"` says that directly. Keeping the `else` and widening the first condition would be harder to reason about. The edge case to watch is a node that enters the first branch without being "biaoshu", which today probably never advances.

In the three fee loops, `dictemp.ContainsKey` checks the bare names `strpWPFYS2[k]`, `strxmgljgps2[k]` and `strqtps2[k]`. The entries are probably stored under that name joined with `strdj`, which I need to confirm at the insertion lines. Because the check and the insert use different keys, the guard never sees an existing per-item entry, so a repeat either throws on insert or slips through. I'll make all three checks use name plus `strdj`, so the guard matches the stored key and the behaviour stays consistent across the groups.

The variable reader opens an `XmlTextReader` and closes it only on the path that finds the closing Variable tag. The final `return false` and any exception leave the handle open. I'll wrap the body in try/finally and close the reader there, and update the header comment, since it currently says only one path closes it. Tests should cover a file with no closing Variable tag, then confirm the file can be opened for writing afterwards. They should also cover a fee group with two items sharing a name but differing in `strdj`, and a document mixing biaoshu and other nodes, checking every node is visited.